The fixed tag menu commands in the resume grid's tag menu (clear tags, cancel tag, manage tags) do nothing when clicked. The handler compares the item text against hard-coded placeholder strings that never match the real menu texts. Clicking these commands should perform their actions.

SaveGridResumeTag handles an item with a null TagFalgs as a fixed command and switches on tagToolStripMenu.Text. The case labels are literal placeholders such as "Tag menu text 1", which probably never equal what the menu actually displays. Unmatched texts fall through silently, so clearing, cancelling and opening tag management never happen. The cause is that two places hold the same strings and can drift apart.

I will make TagFalgSettingLogic<Resume> the single source of the texts: ClearTagText, AddTagText and ManagerTagText. The switch labels will use them, and the same logic builds the items. They must be const for the switch to compile. One mapping needs confirming: AddTagText goes to CancelGridResumeTag. I also still need to check that the menu builder uses exactly these constants. A test should click each fixed item and confirm the right handler runs.